Several gameplay behaviours are wrong and the play-through tests don't catch them. Laser beams pass through obstacles. A turret burst drags its one in-flight bullet back instead of firing several. Player shots vanish before their hit sound plays. Overdrive ending after the waves brings fire back. Obstacles leaving the view are never switched off. The boss's bounce speed compounds, and its rotation reset can hang. The title reveal and touch steering also need covering. I want these behaviours fixed and pinned by tests, so the game feels right and regressions show up.

I'm extending the existing play-through tests so each of these fixes has an assertion behind it. The gameplay changes land alongside, and the tests should describe the outcome rather than the mechanism. Each new block starts from Play.Start() or reuses the state an earlier step left behind, so it stays independent.

For the laser, Laser_Turret_Control currently raycasts and then ignores the hit. It scales the middle segment to -dist while positioning it by tempDist, so the beam always runs its full length. Once a hit shortens tempDist and the scale uses it, the test can spawn fighters[1] at (7, 3). It switches startLaser on and waits. Then it compares the middle's local x scale with the negated gap between the turret and the obstacle collider's right edge, to one decimal place.

The burst bugs share one cause. Both Turret_Control and ShootingPatternControl reuse the same ammo object on every shot of a burst, so a shot still in flight is simply moved back to the muzzle. Taking a fresh object from the pool when the current one is active fixes that. ShootingPatternControl looks the bullet up by its name minus "(Clone)". For the player, I set ammoPerShot to 3 and RoF to 10 on every Turret_Control. After 4.5 seconds I expect exactly six "Player Ammo(Clone)", three each from the turret and the one blaster. For the boss gun I expect three "Hit Effect(Clone)" after the third trigger.

The hit sound was cut because Ammo deactivated player shots before assigning and playing the clip. With the shot kept alive, collider off, until the clip length passes, the "Hit" AudioSource should be playing right after the hit. So I move that assertion ahead of the 0.5 second wait, where before it sat after. OverdriveTimer unconditionally restarted InvokeRepeating. Routing it through GetLevelState(LevelEvents.RequestLevelState()) should respect the end state. The test collects an Overdrive drop, forces Level.LevelStates.end, waits past the 10 seconds, and expects no player ammo.

Health's OnBecomeInvisible is misspelled, so Unity never calls it. Fixing only the name would switch off the player when a finger drags the ship past the edge, so it is limited to Enemy and Obstacle tags. The test places an obstacle near the top edge at y 6.2 and drags the player to x 8.8. It checks that the rock is inactive while Player and Defender still exist. For the boss, NoidMovement multiplies velo by speed every frame the boss is outside a band, so the speed compounds. Scaling savedVelocity once fixes it. I start the boss at y 4.5 with speed 2 and bound the velocity magnitude between 1 and 2 × 2 × 1.5.

ResetRotation compares eulerAngles to exactly zero. Approaching from below zero, it sits near 360 and the loop may never exit. Comparing quaternions uses Unity's tolerance. I rotate to -45 degrees and wait two seconds, then add "reset" to the expected callback order. Two cases have fixes elsewhere that I won't detail. The title is toggled off and on 0.1 seconds into its reveal and must still end as "STAR SHOOTER". A touch at half time scale must not move the player until the finger moves, checked as under 0.1 units of drift.